Restarting a service that is already in the StopPending state fails. Calling Stop on a service that is already stopping can throw InvalidOperationException, and the general error handler catches it. The restart should instead wait for the service to finish stopping, then start it again.

Right now StopPending is grouped with ContinuePending, PausePending and Paused, and every one of them calls serviceController.Stop(). Then they wait up to the timeout for Stopped, call Start, and wait for Running. The existing comment already admits the problem: Stop on a service that is already stopping can throw InvalidOperationException, and that lands in the general catch. So a service caught mid-stop is never restarted. I could split StopPending into its own case, but the rest of the sequence is the same. Keeping the shared block and skipping Stop only when the status is StopPending is the smaller fix.

There is one subtlety. The check reads serviceController.Status again instead of using the value the switch tested, and I'm relying on that cached value not having been refreshed in between. That is probably true because nothing calls Refresh, but it's worth confirming. I'll update the comments. A test should check that a StopPending service reaches Running without an exception, and that Paused still goes through Stop.